When a device page is reloaded, for instance after a Save, and another client has changed a setting on the device in the meantime, the page should show the device's current value. Right now a reloaded control can keep the earlier loaded value or show up as mixed. Users need the view to match the device.

The special-controls layout builds its view in InitGUI. There it walks m_devices and creates a value collection per device through m_deviceValueCollection.CreateAddValueCollection. The controls in m_registeredControlsByKey still hold whatever the previous load gave them. On a reload the old value probably gets merged with the fresh device value. So a detector that another client moved from glassbreak to scream likely ends up flagged as MultipleValue, or keeps the old value, instead of showing scream. The fix I want is to call Reset on every registered IDynControl at the start of InitGUI, before any device values are fed in. That way each reload begins clean. This fits better than tracking stale values per control, because the first load already relies on controls starting empty. I still need to check that Reset does what I expect for every IDynControl implementation.

For the test, I extend the existing audio-AI device-page test. Another client changes the detector through a PUT on /api/audioai/config, swapping glassbreak for scream. Then I call LoadValues on the selected page and wait for its callback. Last, I assert on the GUI thread that the detector shows "scream" and not "(mixed)". The test closes the page with DevicePages.Close afterward.